The phase-objects window, opened from the main menu, shows up empty today. It has a title and remembers its position, but it holds no editor, so users cannot see or change the project's phase objects there. We want it to work like the other editing windows. It should show the phase-object editor filled in from the current project, and any edits should be kept when the window is closed or hidden. Otherwise phase objects cannot be maintained from the UI.

Right now Form7's constructor stores singleA, the ResourceManager and Form1, sets the title from "menu_phaseobjects", and wires FormClosing and Load. form_Load builds a SaveWindowPosition, and form_FormClosing hides the window when it is cancelled and saves the position. No control is ever created, so the form is a blank shell. update_reference(ChangedSource) exists but has nothing to forward to. The System.Collections.Generic import is unused. The editor for phase objects is probably UserControl9, which takes its data through set_datagridview_from_singleA(SingleA, rm, this) and has a Save method. Form3 and Form4 are being given the same treatment, so I'll keep all three consistent.

I'll add a designer-style InitializeComponent that creates userControl91, docks it to fill, and sets the client size. The event wiring moves into that method, in the usual WinForms layout. I'll call InitializeComponent in the constructor before setting Text, because the control has to exist before I hand it singleA. In form_FormClosing, userControl91.Save() goes before the position save and runs on both paths, whether the close is turned into a hide or the form really closes. That way unsaved grid edits aren't lost when the user just hides the window. Whether update_reference should also forward to the control still needs a look at UserControl9's API. I'll leave it as it is for now.

A test should open the window the way the menu does, edit a row in the control's grid, close or hide it, then save and reopen the project. It should assert that the edited phase object comes back with the new values, just as the shifts test does for Form3.